The letter-choosing code for the mirrored/rotated letter game reads wrong. The local string that lists the letters we must avoid for a given distortion is named as if it were a table of allowed letters, even though the loop keeps drawing while the letter is in it. Anyone reading the method, or the static method that picks a random distortion for a letter, gets the meaning backwards. There is also a stray space in a call to the random helper. Please make the naming match what the code does. The game's behaviour must not change.

In AlapBetűKülönbözőbetűGenerálás the code draws a base letter, then sets a comma-delimited string according to myAktuálisJátékTorzításTípusa. For horizontal mirroring it is ",ó,ö,ő,v,i,í,", for vertical mirroring ",c,", and for the 180-degree rotation ",s,z,". The loop repeats while that string contains the letter wrapped in commas. VéletlenTorzításVálasztás does the same from the other side: it keeps drawing a distortion while the string for that distortion contains the given letter. In both places the string holds letters that are rejected because that distortion would make them unusable. Yet the variable is called aMegengedettTábla, "the allowed table", which is the opposite of how it is used. That is the whole problem. The logic is fine and only the name misleads.

I will rename the local to tiltottBetűk, "forbidden letters", in both methods. I am not inverting the check to fit the old name, because that would turn the lists into whitelists and change which letters can appear. Pulling the three lists into a shared helper is tempting, since they are copied in both methods. I will leave that for later so this stays a pure rename with nothing else to review. The initial empty string still matters. If a distortion matches none of the three cases on the first pass, the string is empty and the loop exits at once, and the rename does not touch that. I am also removing the space in "hasznos. RndInt", which is cosmetic and compiles the same.

Nothing else refers to these locals, so the change stays inside the two methods. The same kind of name cleanup is going on in nearby files, which I won't touch here. There is no behaviour to test beyond what exists. If coverage is wanted, a test should check that VéletlenTorzításVálasztás("c") never returns TükrözésFüggőlegesen, and that "s" and "z" never get Forgatás180.